The AI rules tests check the healing behaviour and the resource-seeking movement behaviour together in one test. That makes a failure hard to trace to one of them. The movement check also limits the search to skirmishers, so it never shows how the AI chooses among all its units. A unit already standing on a resource tile should stay there, because moving it to another one only costs. Each behaviour needs its own test, and the movement test should pin the chosen move's exact weight and the retreat outcome.

Right now one test, HealingBehaviourHealsTheUnitGainingMostAndMovementSeeksResources, first checks that AIHealingBehavior heals the unit that gains most. It then reuses the same board to place a Guitarist on 18 and asks AIMovementBehavior in CaptureResources mode for a move. That request sets MovableCreatures to the skirmisher type, which hides every other unit from the search. The test asserts the creature and the target tile 25 but not the weight. Then it checks that Retreat yields nothing. Think builds an AIBehaviorTree for side 1, runs it and returns the tree. No caller seems to use the returned tree, though I still need to confirm that across the file.

I'll split off a movement test with its own StartBoard and rename the healing test so it only claims what it checks. In the new test I'll put a Painter on 23, which is a resource tile on the standard grid, before calling Think and placing the Guitarist. I'll drop the MovableCreatures filter. The behaviour then has to choose across all of side 1's units, and the Painter must lose because leaving one resource tile for another only costs. This is the edge case the old filter never reached. The Guitarist should still take 25, one step ahead, over the tile three steps ahead.

Think becomes void, since nothing needs the tree. The new test should pin the chosen creature, the target 25 and a weight of 32, so that any change to the cost scoring shows up. It should also keep the Retreat check returning null when nothing threatens. StartBoard now takes no arguments and always sets up Vesna against Columba on grid 0, so these tests rely on those defaults without change.